The timer has two faults. When a lap ends, whether the run finishes or moves on to the next repeat, the alarm sound is cut off at once, so the user may hear little or nothing. The start-button check also lets bad settings through: 24 hours is accepted, and an out-of-range seconds value is never rejected because minutes are checked twice. The sound should play through at the end of each lap, and settings outside 0–23 hours or 0–59 minutes, seconds and beep-lead should be refused with the existing message.

In the handler that closes out a lap, both branches call AxWindowsMediaPlayer1.Ctlcontrols.stop(). That is the branch where the lap count equals the 回数 setting, which resets the button to "スタート" and calls 設定ON(), and the branch that sets "停止", calls 設定OFF() and reloads dTime3. The stop probably runs just as the end-of-lap sound should be heard, and that cuts it off. Nothing there needs the player stopped: ending the run or starting the next lap does not depend on it. So I drop both stop calls and leave the rest of each branch alone.

In the start/stop click handler the range check has two mistakes. It tests sHour against > 24 when 23 is the last valid hour. It also repeats the sMin pair where sSec should be, so a seconds value above 59 or below 0 is never caught. I make the hour bound 23 and check sSec in that slot. I also build dTime3 and dTime1 only after the zero check and the range check pass. Then the "00:00:" plus sBeep秒前 comparison runs only on values already known to be in range, and it becomes its own If block instead of another ElseIf. As the comment says, this validation runs on every click, including stop and resume, and that stays as it is.

Tests should drive Form1 directly. One test sets values, clicks the button and reads the message box text: 24 hours, 60 seconds and an over-range beep-lead should each produce "有効な時間が設定されていません", and 23:59:59 should start the timer. Another ticks the timers through a whole lap and confirms a sound is actually played when a lap ends, both on the final lap and between repeats. The tests also check that the setting controls are enabled again after the final lap.